After a Google+ sign-in, the player's profile picture is not loaded, and the screen does not offer a way to sign out. Once signed in, the game should fetch the player's thumbnail from the profile service and show the sign-out control next to the tap-to-continue prompt.

Today the sign-in test stops at confirming the popup closes, that "signed in as Local Player" is logged, and that the contest registration with googleId=local-player is submitted. Nothing checks what the post-sign-in screen shows. The game probably asks the user profile endpoint for the player's picture, and the fake server the test uses has nothing at that path. So I give the test server a profile entry for local-player, under data/entry/api/user, whose gphoto$thumbnail points at a picture URL. That way the fetch succeeds rather than failing or hanging.

The test should pin down that, after signing in, the second screen lists gSignOutSprite directly followed by tapContinue. Checking them as a pair also fixes their order. The existing assertions stay as they are: no popup on that screen, the email data OK message, and the register submission. The code that parses the thumbnail and shows the sign-out sprite still needs a look to confirm it reads the $t field.